The "Apply to" choices in the filter dialog use generic object/container wording, such as "object and containers" and "subcontainers only", while the rest of the program is moving to the wording Windows uses on a folder's advanced security page ("This folder, subfolders and files", "Files only" and so on). This is confusing for people who build filters from what they know in Explorer. The dialog should offer the same seven scopes, in the same order and with the same default, but under the folder-and-file naming. It should also keep building correctly against the renamed option markers.

Right now Window_Loaded builds a list of seven FilterValue items and binds it to ValueBox, then preselects index 0 so OK never returns an empty choice. Each item has Options set to FilterValue.ValueOption.ApplyToOption, which tells the FilterValue that its RawValue is a PermissionsReporter.ApplyToOption. RawValue takes one of the enum's members: ContainersOnly, FilesOnly, ObjectAndContainers, ObjectAndFiles, ObjectAndSubcontainers, ObjectOnly and SubcontainersOnly.

The other dialogs are moving to clearer names. EnterBooleanDialog now marks with IsAllowOrDeny, and EnterPrincipalDialog with ExpandGroupMembership and ExpandNestedGroupMembership. In the same way, the apply-to marker becomes ValueOption.IsApplyTo, and the ApplyToOption members take Windows folder terms. Once the enum and ValueOption are renamed, this dialog no longer compiles until it follows them. So the work is a faithful rename here, not new behaviour.

The part that needs care is the mapping, since each old member has to land on its true equivalent. ContainersOnly becomes SubFoldersAndFilesOnly. FilesOnly keeps its name. ObjectAndContainers becomes ThisFolderSubFoldersAndFiles, ObjectAndFiles becomes ThisFolderAndFiles, ObjectAndSubcontainers becomes ThisFolderAndSubFolders, ObjectOnly becomes ThisFolderOnly, and SubcontainersOnly becomes SubFoldersOnly. I keep the seven entries in their existing order. That way SelectedIndex = 0 still preselects the same scope as before, now called SubFoldersAndFilesOnly, and anything that relies on position behaves the same.

I could instead keep the old enum names and only change how the options are shown. But that leaves two vocabularies in the code, and the rest of the rename already commits to the new names. The explanatory comment above the list also names the marker, so it changes to IsApplyTo to stay accurate.

I still need to check anything that persists or parses these values by name, such as saved filters or report settings. A stored "ObjectOnly" would probably no longer resolve after the rename. The display text for the combo, which is probably derived from the enum somewhere, also needs a look.

A test should open the dialog and confirm three things. First, all seven items have Options equal to IsApplyTo. Second, their RawValues are exactly the seven renamed members in the order above. Third, the first item is selected, so Tag gets a value when OK is pressed without any change.